The per-frame status line only gives a follower count. Now that follower spawning and chasing are being retuned (fewer followers, farther away, slower, shorter sight), it also needs to say where the closest follower sits relative to the player. That makes the new balance checkable from the log.

Right now the status line, while the game is active, prints the player's energy. It then prints the length of FindObjectsOfType<Follower>(), and then the cars. A count alone says nothing about how near the danger is. With the spawner retuned (start distances 18–24, countAtStart 3, follow speed 4, seeDistance 10), the useful thing to read is the offset of the nearest follower from game.player.Position.

I'll build one query that maps each follower to its offset from the player and orders by magnitude. I'll use Count() for the number. When Any() is true, I'll append "nearest at" with the first offset cast to Vector2, so it prints compactly. With no followers, the extra text is empty, which avoids First() throwing. The query is lazy, so it runs for each of Count, Any and First. Since followers can't change in between, I won't bother calling ToList. The file probably needs System.Linq and a UnityEngine using for Vector2, which still need a look. The town test changes alongside to expect 3 followers at a distance of 17–25.